When an IED's application design file is replaced, or its design path is changed by the update tool, its type data stays stale: the old design keeps being used, including for the SCL export. The new design should take effect at once, and every SCL temp folder should still get cleaned up.

Right now, after `File.Copy(filePath, copyTo, true)`, the object type copies the design in and carries on. It never unloads the design documents and never asks the ConfigurationDataServer to reload type data. The importer does both inline, and the update tool does neither after `SetADFilePath`. I'll put that pair in one `ConPackUtilities.ReloadTypeData` and call it from all three places, so they can't drift apart again. `TypeDataDocCache` keys only on the IED guid, so a changed design path never reloads. I'll store the path with each document and reload when it differs. `PSTCacheManager` should also clear the entry. A same-path overwrite can't be caught by the path check, so I still need to look at whether `Unload_ad_documents` clears that cache.

`SCLTypeData` keeps the list reference it was given at construction. The static `l_SclDispTempFolders` is probably swapped out or nulled on reload, unload or Dispose. If so, folders made later go into an orphaned list and are never deleted. The dispatcher should instead add to the live list through a lazily created accessor that tolerates null. Tests should check three things: a replaced design yields the new document, a folder made after the list is replaced is in the current list, and a null list is handled.